In the C# bindings, OdGsModel.getExternalTransform (both overloads) passes the OdGsMatrixParam wrapper object itself to the native call. It should pass the wrapper's handle. Other wrappers, such as the OdBrEntityHelper mass-property, perimeter, area and volume helpers, have the same fault with their entity argument. These calls should marshal the native object correctly so that callers get a real transform back.

Both getExternalTransform overloads currently hand the managed OdGsMatrixParam instance straight to GlobalsPINVOKE.OdGsModel_getExternalTransform__SWIG_0 and __SWIG_1. The path and view arguments next to it go through getCPtr. Every other wrapped class in this file crosses the boundary as a HandleRef. Passing the object itself means the native side probably does not receive the underlying matrix pointer, so the transform is not filled in where the caller expects it. The same fault shows up in the OdBrEntityHelper wrappers, whose extern declarations take OdBrEntity instead of HandleRef. Those are being fixed together in the same way.

I will wrap xForm with OdGsMatrixParam.getCPtr, which matches how path and pView are already passed. I won't add custom marshaling for the class. That also means the extern declarations for these two entry points have to take HandleRef for that parameter. I still need to check them, because a mismatch there won't compile. A null xForm should give a null handle, assuming getCPtr follows the usual pattern. A test should call getExternalTransform with a live matrix param and check that it comes back populated. It should also cover both overloads.